After an insert, the code learns the new row's UID by asking for the highest UID in the table. If another user inserts into the shared database in between, a contact or user is given someone else's ID. Each client should get back the exact ID its own insert produced on its own connection, whatever other clients do meanwhile.

The callers that insert into Contacts and Users follow each insert with a SELECT MAX(UID) query. That is only right when nothing else writes between the two statements, and the file is shared. Jet's answer to this is @@IDENTITY, which is scoped to the connection. The data layer runs queries through SQLite, though. It already rewrites Jet's #MM/dd/yyyy HH:mm:ss# literals into SQLite's date text before building the SqliteCommand. So I add one more rewrite in the same spot, turning @@IDENTITY into last_insert_rowid(). Callers can then keep Jet-style SQL, and "SELECT @@IDENTITY" works.

The catch is that last_insert_rowid() belongs to the connection. The value only holds if the insert and the follow-up SELECT run on the same open connection. The class comment says one connection at a time, but I still need to check that nothing reopens between the two calls. A test should put two inserts from separate connections between one client's insert and its read, and pin that the client gets its own row's UID back.